After winning a race and pressing Continue, the next level starts with the previous level's rules still in effect. Its own settings, such as its time limit, are ignored. Each level should race under the rules it defines, so that advancing from a win gives the intended experience. A regression test should cover this.

Today GameHud's mUpdate, which starts a race, sets the Game state and starts statistics for DataManager.Instance.currentLevel. It then gathers cars and arms the countdown. It never re-reads the level definition. Whatever currentLevel the hud held from an earlier race probably stays in place when Continue moves to the next level, so that level's timeLimit never takes effect. The fix is to have mUpdate read LevelContainer.Instance.currentLevel and call initialize() on it each time a race starts. Doing it at race start, rather than in the Continue handler, also covers other ways into a race. I still need to check that initialize() is safe to call repeatedly and that LevelContainer's currentLevel already points at the new level when mUpdate runs.

The test should win the first race by placing the player past the start line plus two laps. It sets levels[1].timeLimit to 1, clicks Continue, and then checks three things: data.currentLevel is 1, the HitContinuePanel is shown, and its title reads "Time over". That proves the second level enforces its own one-unit limit and not the first level's rules.